If the game is saved while the tutorial's final dialogue is running (stage 9999), the save should resume the tutorial at the scrap stage (61). The quest that is still running must keep its stage so the dialogue goes on. Today this does not hold reliably.

The save path writes each active quest's stage through GameFile.writeData. Stage 9999 of Tutorial1 marks the closing dialogue, and it is probably not a stage the tutorial can resume from after a load. The intended behaviour is that the save records 61, the scrap stage, instead. What I must not do is reach the right saved value by rewriting tutorial.stage on the live quest. Saving happens while the game is running, so changing the object would cut the dialogue short. The mapping has to happen only on the value that gets written, either in the tutorial's own serialisation or where GameFile writes quest stages. Which place is cleaner still needs a look.

The test builds a GameFile holding only a Tutorial1 at stage 9999 and an empty AgentTracker, with CHARACTER_DATA initialised. It round-trips the file through writeData and the loading constructor. It asserts two things: the loaded quest's stage is 61, and the original tutorial object still reads 9999 after the save.